The effect view models still use the old names for `EffectsRackType` members. The DynamicEq 4/1/2-band names, `FftAnalyserRack`, `EffectEnhancer` and others no longer match the renamed enum, so the Effects view models fail to build. Each model needs to point at the current member for its rack while keeping the same mapping.

The `EffectsRackType` enum now uses spelled-out names. The DynamicEq members are `DynamicEqFourBand`, `DynamicEqOneBand` and `DynamicEqTwoBand`. AutoMix becomes `EightWideAutomix` and so on, and there are `FFTAnalyser`, `Enhancer`, `PitchShifter` and `Transient`. In `DynamicEqSmallScreenViewModel`, the constructor defaults `EffectType` to the 4-band type. It switches only when `numberOfBands` is exactly 1 or 2, so 0, 3 or a negative number keep the 4-band type. I will keep that branching exactly as it is and only rename the members. `NumberOfBands` still stores the raw value.

The usings for `AttachedCommandBehavior`, `PRIRORA.Utils` and `PRIRORA.Utils.Assigner` appear to be unused, or they point at namespaces that are going away. I will drop them here, but that needs a build to confirm. Other files take a `ViewModel` alias because the name is probably now ambiguous; this file probably doesn't need one, and I'll check that. A test should pin 1 to one band, 2 to two bands, and 0, 3 and 4 to four bands.